The feature names recorded for selection and deselection timing come out with the first letter of the scope chopped off, e.g. "omponent" instead of "Component". Deselection timings can also be reported under a scope left over from an earlier operation. The names should be correct, and each deselection should start with a fresh scope.

GetFeature builds names like "Select." or "Deselect.", then the properties panel state, then the TSelectionScope name with a prefix stripped. The enum values carry a one-letter "e" prefix, as in eComponent and eUnknown. Substring(2) therefore eats the "e" and the first real letter. Substring(1) fixes that, and the comment that claims a two-character prefix needs correcting too. Any name without the "e" prefix would still lose a character, but every value I rely on follows that pattern.

Separately, when deselectCount goes to 1 the stopwatch restarts and the panel state is re-read, but deselectScope keeps whatever value it had before. A new deselection that never sets a scope then reports the old one. Resetting it to eUnknown at that point stops the stale value leaking into the next report. A test should check that the feature string for eComponent ends in "Component", and that a second deselection with no scope set reports "Unknown".